When a predict handle has to be rebuilt (for example, when a larger image arrives) and any step of the rebuild fails, the tool is left without a working handle. The old handle and model are lost and the user's settings, such as acceptThreshold, are gone, so GetConfig no longer works. Label and model-info queries also report the wrong result. Getting label names returns the label count as if it were a code. Getting model info reports success even when the read failed. A failed rebuild should leave the previous handle, model and configuration fully usable, and these queries should report their real status.

Both rebuild paths, the one near the top of the class and the one further down, follow the same sequence. They save smartPredictHandle into oldPtr and zero the field. Then they call mvpSmartPredictCreate, read the model into modelHandle with mvpSmartPredictReadModel, fill a config and call mvpSmartPredictSetConfig. The old handle is released only once all of that succeeds. The comment already promises that releasing late keeps a working handle if a later step fails, but the early returns don't honour that. If Create fails, the field stays zeroed or holds whatever Create wrote, and oldPtr is simply dropped. If ReadModel or SetConfig fails, the field points at a half-configured new handle and the old one is orphaned. The user sees a dead tool and loses their config.

I want every early return to undo what was done so far. If Create fails, I only need to put oldPtr back. If ReadModel fails, which here means ret <= 0 because it returns a positive value on success, the new handle exists. So I release it with mvpSmartPredictRelease and then restore oldPtr. If SetConfig fails, the new handle and the newly read model both exist. I release the handle, free the model with mvpSmartPredictFreeModel, and restore both smartPredictHandle and modelHandle from oldPtr and oldModel, which the code already keeps. Restoring in place is better than restructuring everything around local temporaries. The code already builds into the fields and keeps the old values in locals, so undoing on each failure is the smallest change that makes the comment true. The order matters: I release through the field before reassigning it, so the new handle is what gets freed and not the old one. I'll extend the comment to state the restore behaviour, and apply the same edits to both copies of the sequence so they don't drift apart.

In the ReadModel failure branch, it's worth checking whether mvpSmartPredictReadModel can overwrite modelHandle when it fails. I'm relying on it leaving the handle as it was. If it doesn't, that branch would also need to restore oldModel.

The label-name query is simpler. mvpSmartPredictGetLabelName returns the label count, and the code uses it as the array length. It then returns (ErrorInfoEnum)ret, so a successful call with, say, three labels hands back the enum value 3. Callers comparing against OK see failure. When ret >= 0, after filling labelName, it should return MVP_SYS_OK. A negative ret stays the error code.

The model-info query reads the info, copies the label strings into managed lists, then frees the native info. The problem is that it assigns the free call's result into ret and returns that, so a failed read is hidden whenever the free succeeds. I'll keep the free result in its own variable and return ret when it is nonzero, otherwise the free result. Success is probably zero here. The free still always runs, so nothing leaks on the error path. This matters when ReadModel on a missing file has failed and model info is queried afterwards. That call should now report an error instead of OK.

For tests, I'll extend the existing missing-model test to assert that GetModelInfo afterwards does not return OK. I'll also add a rebuild test. It copies the model to a temp path, builds the tool for a small image size, reads the model, sets acceptThreshold to 80, and then deletes the file. Processing a larger image forces a rebuild whose model read fails, so Process should return MVP_SMARTDLXPRED_OPEN_MODEL_FAILED. After that, GetConfig must return OK and still report 80, which shows the old handle and its config survived.